When Lua code starts a label int tween or a progress-bar tween without passing a completion callback, the tween runs and then throws on completion. Treat the callback as optional: a tween with no callback should just finish quietly, with nothing to report.

In Anim_TweenLabelIntVal the completion handler registered on tween.OnComplete calls callback.call() without any check. When Lua passes nil for the callback, the setup succeeds and the value animates, but the exception only surfaces at completion, far from the call site. The doc comment on the method even records this behaviour as a caveat. The progress bar wrapper has the same lambda and the same problem.

I'd rather guard inside the lambda than skip subscribing when callback is null. That way each wrapper keeps a single line that reads the same, and the two wrappers stay in step, so I'll apply the identical null check in the progress bar tween too. I'll also reword the summary so it says the callback is optional. A test should run each tween with a null callback to completion and expect no exception. It should also check that a supplied callback still fires exactly once.